While a non-attendance sync runs in the background, this page gives no visual sign that syncing is in progress. The page should respond to the sync notification with its rotating indicator, but only while it is on screen. Also, a failure during construction should not cause a second crash when the error is reported.

The constructor's catch block calls this.pageModel.globalAlert.DisplayAlert without checking anything. If the exception happens before pageModel is assigned, the handler throws a NullReferenceException of its own and hides the real error. I'll guard that call with a null check on pageModel. When pageModel is null, the error goes unreported, but that is better than the page crashing inside its own error handler.

For the sync feedback, the page already has a Rotate method. I'll hook it to the MessagingCenter message keyed by Global.Constants.NONATTENDSYNC with a string sender. I'm subscribing in OnAppearing and unsubscribing in OnDisappearing rather than subscribing once in the constructor. That way a hidden or popped page won't keep receiving messages or stay alive through the subscription. OnAppearing can fire more than once, so I unsubscribe first to avoid stacking duplicate handlers. Rotate probably touches UI, so whether the message is sent on the main thread still needs a look. A test should check that one message triggers exactly one rotation after the page appears repeatedly, and none after it disappears.